In the new arbitration office control, the branch approval time box keeps showing the value from the previously loaded problem. When the user switches records, or a record has no such time, the stale time stays visible and looks like it belongs to the current item. The box should start empty each time a record is loaded.

Two loading paths fill this control. One is around the section that writes "智能仲裁:" plus ArbitrationPerfectType into labelControl6 and then lays out the department-specific fields. The other does the same label write and then handles the 遗失组 and 延误组 cases. The controls are shared and reused between calls; the existing comment already says the captions get rewritten every time for that reason. Nothing in either path resets TxtBranceApproveTime before the rest of the load runs. If a later step sets it only under certain conditions, the previous record's value probably stays behind. I still need to confirm where it gets filled.

My fix is to set TxtBranceApproveTime.Text to empty in both paths, just after the label update and before any branch that might fill it. Clearing up front means every branch, including the department and group-specific ones, starts from a blank box. The alternative is adding else-clears to each branch, which is easier to get wrong. A test should load a record that has an approve time, then one without, and check that the box ends up empty.